Accept header entries that carry a quality value, such as "application/json;q=0.9", never match a supported content type. Clients that weight their preferences get no match today, even for a type we serve. The q value and anything after it should not stop a match.

The matching routine takes a candidate content type from the Accept header. It first tries a straight equality check against the content type, which is meant to cover descriptions like type/subtype;suffix:setting;parameter=value, then compares individual tokens allowing TokenWildcard. A candidate with ";q=0.8" appended never equals the plain content type. The token path probably fails on the tail as well. So any weighted Accept entry is rejected. The fix is to normalise the candidate before comparing. I split on ';' and keep segments until one, after trimming, starts with "q=" case-insensitively. Anything after q is an accept-extension, not a media type parameter, so dropping the rest follows the header grammar. I rejoin with ';' and trim.

I could instead loosen the equality check or teach the token comparison about q. Stripping once keeps both paths unchanged, and real media type parameters still have to match. Edge cases to test: "Q=" in upper case, spaces around ";", q appearing after a real parameter, no q at all (the input should be returned unchanged apart from trimming), and a wildcard entry with q.